The button-grid editor's mode buttons still use their own separate mode enum. They don't drive the layout editor's modes, so the two can disagree. Both should share one set of editor modes. The device-type mode also needs a clearer name than plain "Type".

Selection keeps a static table, modesDic, from ModeType to a ModeAction. It starts editing in the device-type mode by looking up ModeType.Type, which gives the DeviceTypeMode instance. EditorModeButton keeps its own EditorMode field, so the button grid and Selection track modes on their own. I want EditorModeButton to serialize a LayoutEditor.ModeType instead. A static adapter over Selection can then set CurModeType and cast CurModeAction to DeviceTypeMode to pass on the picked type. Once the enum is shared, the bare name Type reads badly next to DeviceType, and probably next to System.Type. SetType says what the mode does: place a device type. So I rename the member and update both places in Selection that use it: the table key and the initial CurModeAction.

The enum keeps SetType first, then Status, Select and Targets. Unity stores a serialized enum field by its underlying number. So I still need to check what the mode values already stored on EditorModeButton in scenes turn into after the field type changes. Other references to ModeType.Type elsewhere in the project also need a look. A test should check that Selection starts on the DeviceTypeMode from modesDic[ModeType.SetType]. It should also check that picking a device type switches to SetType with the chosen SelectedType.